Vertical scrolling in the grid view misaligns the rows. The side labels, value cells and totals move by a fixed 25 pixels per scroll step, which is not the grid's row height. The rows should stay aligned with the scrollbar position whatever row spacing the grid uses.

In vScrollBar1_ValueChanged I set pnlSideLabels.Top to 80 minus the scroll value times a literal 25, then copy that Top to pnlValues and pnlTotals. The horizontal handler already multiplies by m_ndX, the per-column step. The vertical handler should do the same with m_ndY. If m_ndY is not 25, each step drifts by the difference and scrolling further makes it worse. Using m_ndY ties the scroll step to the same value that probably drives the row layout. I still need to check where m_ndY is assigned and that it is set before the scrollbar can fire. The 80-pixel top origin stays as it is.

While I'm here I'll change 8 + 16 in the horizontal handler to 24. The result is the same, so nothing changes in behaviour. To test, scroll to the last row and check that the side labels, values and totals line up with each other and with where the rows are drawn.